The Profibus slaves page has to label each signal row with its S7 input/output address, built from the direction, byte address, bit number and data type: a bit as E1.2, larger values as EB/EW/ED. Today nothing builds these names from that data. The names also show German E/A whenever the UI is German, even when the I/O configuration says addresses are written in English (I/Q). They should follow that setting.

Today S7Operand can only be built from text. GetLocalizedName returns Text unchanged on error, for a Logo CPU, or whenever the UI language is German. Otherwise it maps E to I, and probably A to Q. The slaves page knows only output-or-input, an address, a bit number and a qualelia.DataType, so I am adding a constructor that takes exactly those. The area is A or E. A bit (ioTBit, which aliases dtBool) gives area, address, a dot and the bit. Otherwise the size letter comes from the type: B for dtByte and dtSInt8, W for the four 16-bit types, and D for everything else. Defaulting to D is a simplification. Any other non-bit type also ends up as a double word, so I should check which types the page actually passes.

For language, the iocagx configuration now carries a Language flag. S7Operand has no reference to the configuration, so I am adding a static English property that the page sets, and it overrides the German check only. Errors and Logo still return Text. Because the setting is static, it is global state, and I need to make sure it is set before the names are built. Tests should cover EB/EW/ED and bit names, and German UI with English on and off.